Template save and load in the 3D chart leave the chart in a bad state when the underlying save or load throws. After a failed template save, every later full save silently leaves out the chart data. After a failed template load, the chart's data is never restored and the data-exclusion state stays on. The 2D chart has the same problem with its template methods. The wanted outcome is that a failed template save or load cannot leak into later operations: full saves include data again, and after a load attempt the chart keeps the data it had before.

Right now SaveChartTemplateToFile and SaveChartTemplateToString set m_excludeDataPersistence to true, call m_bag.SaveToFile or m_bag.Save, and then clear the flag on the next statement. The comments already admit the weakness. If the save throws (a bad path, a write error, a serializer fault), the clearing line never runs. The flag stays true for the life of the control, so every later ordinary save quietly drops the data. The two load methods have the same pattern. They remember the current data in d, set the flag, call m_bag.LoadFromFile or m_bag.Load, clear the flag, and then put d back on Group0: ChartData, Contour.Data, Contour.NotifyChanges and RefreshData. An exception skips both the reset and the data restore, so the chart is left with whatever the half-finished load put there.

The fix is to put each bag call in try/finally and clear the flag in the finally. In the save methods, the string version can return m_bag.Save(formatting) straight from the try, so the temporary local goes away. In the load methods I also move the data-restore block into the finally, so the earlier data goes back onto Group0 even when the load fails. I do consider catching the exception and swallowing it, but callers should still learn that the load or save failed. Using finally keeps the exception moving up to them while still restoring state.

One edge case is ordering inside the load finally. I keep the order the code has now: clear the flag first, then restore and refresh. I don't want a refresh running while the flag is still set. Another is that the restore code can throw from inside a finally while an earlier exception is already in flight, and then the original exception is lost. I accept that risk, since these are plain property sets and a refresh. The 2D chart's template methods need the same treatment, including setAllGroupsData(oldData) in its finally before the flag is cleared. Other callers that toggle this flag probably deserve a look as well.

A test should make the bag's save throw, confirm the exception still reaches the caller, then do a full save and check that the output contains data. For load, it should feed a malformed template, confirm that an exception reaches the caller, and confirm that Group0's ChartData and Contour.Data are still the earlier data object.